When an object is copied with new user metadata, the copy shares its source's physical document, so the source's metadata gets overwritten too. Each object should keep its own user metadata, both in memory and after a restart reloads it from disk.

Right now `_metadata` is keyed by `(Physical, Size)`. A copy stands over its source's physical document with the same size, so the two objects land on the same entry. `KeepMetadata` for the copy, or for a metadata-replacing copy onto itself, replaces what `Describe` returns for the source. The MD5 in `_digests` can stay keyed by physical and size, because the bytes really are shared. Metadata belongs to the document, so I am adding the document id to the key while keeping physical and size, and passing `id`/`created.Id`/`itself.Id`/`entry.Id` in from every caller. In `Describe` the lookup uses `entry.Id`.

The sealed digest file has to carry the document too. So `KeptDigest` gets a nullable `Document`, and `Digest` and `Digests` get an extra optional parameter and tuple element. Older lines have no document, and on load I pass over their metadata rather than guess which object it belonged to. A test should copy an object with replaced metadata and check that a head of the source still shows the original metadata and the copy shows the new. It should also check that the same holds after reloading from disk.